The generated value-type wrappers in the Il2Cppfbs.game namespace do not compile against the current Il2CppInterop runtime. Getters such as SessionId and IsSpectator pass their exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument, but the runtime declares that parameter as out. The same mismatch appears throughout the other generated struct wrappers. These getters should build cleanly against the runtime as it is today and keep their current behaviour: invoke the native getter, raise any native exception, and return the unboxed value.

Today each getter in this file works the same way. It gets the native pointer with Il2CppObjectBaseToPtrNotNull and starts exception at IntPtr.Zero. It calls il2cpp_runtime_invoke with the unboxed struct data as the instance and null arguments, passing exception by ref. It then calls RaiseExceptionIfNecessary and reads the boxed result through il2cpp_object_unbox, as a uint for SessionId and a bool for IsSpectator. The problem is only the modifier at the call site. The binding expects out, so ref is a compile error, and the fix is to pass out exception.

I could instead wrap the invoke in a helper that takes ref. That would scatter a new indirection across many generated files. Changing the modifier is the smallest edit and matches the binding exactly. The earlier IntPtr.Zero initialisation becomes redundant with out, but it is harmless, and leaving it keeps the edit minimal. Since out still passes the slot by reference, RaiseExceptionIfNecessary still sees the real value.

The same swap has to happen everywhere the pattern appears. That includes the sibling struct files with SessionId, Outfit and Pet, the ones with MappingsLength, DescriptorsLength and Success, and the helper in FurnitureUseEventV2. A repo-wide search for ", ref exception)" and similar variable names (exc, intPtr) should find any I would otherwise miss. A test should check that the project compiles. It should also call a getter on a valid instance and check the value comes through. Finally, it should check that a native exception still surfaces as a managed one.